The resistance label in this view model builds its text with the ohm symbol typed straight into the format string, while the symbol should come from a single shared definition so every resistance display renders it the same way. The nearby nominal-resistance lookup also uses confusing names like "measureRequence", "ct" and "cableType1" that hide what it does. Clean both up without changing what users see.

Today the code that sets `Resistance` formats the rounded value with a literal " Ω" inside the format string. An inline non-ASCII character is easy to mistype or mangle, probably through file encoding, and it duplicates a symbol that should live in one place. I'll pass the sign as a second format argument from the class's `OHM_SIGN` constant, keeping the "{value} {sign}" shape so output is unchanged. No other file changes, so I still need to confirm `OHM_SIGN` is declared where this class can reach it and holds the same ohm character. Rounding to 2 places and skipping the update when the value is 0 stay as they are.

The rest is readability only. `GetResistanceValue` stores the unit-dependent nominal value in a temporary just to return it, so I'll return the conditional expression directly. In `LookupNorminalResistanceValueIfZero` I'll rename `measureRequence`, `ct` and `cableType1` to names that say they hold nominal resistance and known cable types. The logic stays: the loop keeps the last matching caption's per-1K-meters value, and with no match it writes 0. That method only fills the meters field even when `_standardUnits` reads the feet field, and I'm leaving that as is. A test should check that `Resistance` still reads as the rounded number, a space, then the ohm sign, and that the lookup still takes the last match or 0 when nothing matches.